The test host's simulated click refuses any click behind an open dialog. The only exceptions are two dialog types named by hand: the hero-unlocked and power-up-unlocked tutorials. Whether a dialog lets clicks through should come from the dialog itself, meaning whether its backdrop blocks raycasts. That way any pass-through dialog behaves the same as in the game, and no one has to keep a list of exceptions.

Today the click helper finds the topmost active modal in Dialogs.Modals. It refuses the click when the target is not a child of that modal, unless the modal carries a HeroUnlocked or PowerUpUnlocked component. Those two tutorials point an arrow at the skill button or slot that closes them, so the click has to get through. Hard-coding component types is fragile: any other dialog whose backdrop passes clicks would be refused wrongly, and the helper ends up knowing about specific tutorials. I'll base the check on the dialog's BlackCanvasGroup. If it exists and blocksRaycasts is false, the click passes. A dialog with no BlackCanvasGroup still refuses, as before.

For the behaviour to stay the same, the Unlocked<T> builder has to set blocksRaycasts to false on the Dialog's BlackCanvasGroup. I need to check that nothing later turns it back on, for example when the dialog is shown. Tests should cover four cases: a click on the skill button under a hero-unlocked dialog goes through; the same click under an ordinary modal is refused with the "behind the dialog" log; a click inside the modal still works; and the UI-blocker refusal is unchanged.